The paste handling in the design tree still reports its errors through the old message identifiers: "cannot be pasted here", "element already exists", "property pages not allowed", "clipboard has no valid definition" and a "columns already exist" key that is also used when a page already exists. The rest of the product is moving its error and log messages to one new, area-prefixed key scheme. This code should use that scheme too. Every paste rejection should show the same translated text it shows today, so the old identifiers can be retired and translators only have to maintain one catalogue.

Today the paste logic runs a series of guards, and each one calls AlfaGui.ShowError or AlfaGui.ShowWarning when it rejects a paste. The helper that returns a (result, message) tuple does the same through its message. One guard rejects entries that are neither Cell nor Group. Others reject a second Profile, a duplicate ColDefaultValues entry, and pages pasted into a definition without a ClassName. Inside the helper, duplicate Group, Page, Expression, Cell, Grid, Map, Button and DevPivotGrid entries are rejected. Most of these messages are built from AlfaError.MsgElement or MsgElementAlreadyExist, formatted with the translated type description, then a space, then MsgCanNotBePasteHere. The content-page branch warns with MsgClipboardHasNotValidDefinition. The duplicate-page case returns MsgColumnsAlreadyExists, which is an odd name for a page check.

The reason for the work is outside this file. Other parts of the codebase are switching AlfaError and AlfaLog members to uppercase, area-prefixed keys such as ENTRY_ALREADY_EXISTS and CONTENTREPOSITORY_PASTE_TYPE_ERROR. This file should follow the same scheme so the old descriptive members can probably be dropped. The mapping I plan is:
- MsgCanNotBePasteHere becomes EXPAND_PASTE_NOT_SUPPORTED.
- MsgElementAlreadyExist becomes EXPAND_OBJECT_EXISTS.
- MsgNotPostPropertyPages becomes EXPAND_PASTE_PROPERTYGROUP_NOTALLOWED.
- MsgClipboardHasNotValidDefinition becomes CONTENTREPOSITORY_PASTE_INVALID_CONTENT.
- MsgColumnsAlreadyExists, in the page case, becomes EXPAND_ITEM_ALREADY_EXISTS.

MsgElement stays as it is here. I still need to check whether it is meant to get a new-style counterpart later.

I am only swapping identifiers. The call shapes stay the same: AlfaCore.Tr.Translate still takes the enum value directly, the string.Format wrapping and the " " concatenation are unchanged, and so is every control-flow path and return value. I considered collapsing the repeated "exists + not supported" construction in the helper's cases into one local function. That would be a separate refactor, though, and it would make the rename harder to review. I am keeping the duplication for now. Changing what the messages say is also out of scope. The goal is that users see the same text under new keys.

The main risk is format placeholders. EXPAND_OBJECT_EXISTS is passed to string.Format with exactly one argument, the translated type description. Its catalogue text therefore needs a {0} placeholder and must not reference {1}. A missing placeholder would silently drop the element type from the message. A {1} would throw a FormatException inside an error path, which is the worst place for it. I also have to confirm that each new key exists in every language catalogue. Otherwise Translate will probably fall back to the raw key or an empty string, and a user would see something like "EXPAND_PASTE_NOT_SUPPORTED" in a dialog.

Beyond this file, the AlfaError enum and its description attributes need a look so that the new members exist and carry the right translation keys. The translation resources need the same check. Once every caller has moved, the old members can go, so I need to search for any remaining references to them elsewhere. The sibling changes to PresentationModelTreeManager and the solution jobs follow the same pattern, so the whole batch should build consistently.

For tests, I want each rejection path to produce a message equal to what it produced before. That covers a non-Cell/Group entry, a duplicate Profile, a duplicate default-values entry, pages without a ClassName, and each duplicate type in the helper. Each message should contain the translated type name wherever a format argument is supplied. Separately, a catalogue test should check that every new key resolves to non-empty text in each supported language, and that EXPAND_OBJECT_EXISTS formats cleanly with a single argument.